Several buttons on the guest and reservation screens do nothing useful today. The shared guest search on the guest details screen and the group search on the group folio and group guest screens do not bring up a picker, so a guest or group cannot be looked up and loaded. The unit properties button on the reservation and check-in screens and the vehicle add button on the reservation and guest details screens are in the same state. Each of these should open its intended window: the stay picker, the group picker, the unit details or the vehicle details form.

The three search handlers now call into `My.Forms.GuestSearchForm`. `GuestDetailsForm3` calls `LookupVisitorID(FieldValues, 2, "", -1)`. `GuestFolioForm2` and `GuestDetailsForm2` call `FindGuest` with their field dictionaries. Each handler then resets `GuestSearchForm` to Nothing. Those calls do not show the window a user expects. The stay lookup belongs to `StaySelectionForm.OpenStayPicker`, and the group lookups belong to `StayHistoryDialog.ShowForGroups`, so I point each handler at the right form and reset that same form afterwards. The code checks the returned ID the same way as before: only a value above zero loads anything. The unit properties and vehicle buttons have a related problem. `My.Forms` still declares names like `frmUnitProperties`, `GuestRegistrationForm`, `BusinessSourceDialog` and `frmBusinessSource` as plain `Object` placeholders. The code reaches real forms through these names, so each one needs to become a typed alias that returns the actual default instance.

I prefer aliases over renaming every caller. The existing `fmGroupBooking` alias over `GroupListForm` already follows this pattern, and it leaves the call sites alone. For `BusinessSourceDialog`, the typed `CommissionForm` no longer has the old settable properties. The caller's `With` block therefore moves to its setter methods (`SetOwnerId`, `SetBusinessSourceId`, `SetPrepaidRent`, `SetEditMode`). I still need to check that each value maps to the setter that means the same thing. I will also drop unused leftovers in `AppState` and `My.Forms`, such as `IsAnalyzingMode`, `ValidationInProcess`, `CleanPassThrough` and `CurrentComposer`, probably after confirming that nothing references them.

There is one edge case for the search tests. Each handler checks a required name first. `GuestDetailsForm3` checks the full name, and the two group forms check the group name. An empty value shows a warning and exits before any picker opens. The handlers also index into the field dictionary, so a test has to fill it. I seed every key from 0 to 217 with an empty string. `GuestDetailsForm2` keeps its dictionary in the private `_choicesByIndex` field, so the test sets it by reflection.

The tests should pin down the window each button opens, using `NewDayTests.FormsOpenedBy` together with `Press`. I add rows to `TheButtonOpensItsForm` that expect `UnitDetailsForm` for the unit properties buttons and `VehicleDetailsForm` for the vehicle add buttons. The handler names in those rows (`ApplyInDateChange`, `OnCheckInDateChanged`, `DeleteVehicle`, `OnDeleteClick`) are unclear. I use them as the forms wire them, and I should check them before trusting the rows. Three separate facts cover the searches: `StaySelectionForm` for `GuestDetailsForm3`, and `StayHistoryDialog` for both group forms.